When a sweep charge is approved to "Charged", only the charge itself reaches the account. The GST on it is posted under the same reference and is refused as a duplicate. Both the charge and its GST should be debited and both marked as posted. Today customers are under-charged and the GST ledger never settles.

Right now the internal fund transfer posting refuses any second request that carries a reference already used, and it replies "Duplicate reference". Charge approval posts the charge and then its GST under the charge's reference, so the GST leg is always turned away. The existing sweep test hides this because it only checks that creditstatus is "P". I could give the GST leg its own reference, for example with a suffix. I'd rather keep the GST tied to the charge's reference, since that is how the charge and its tax are traced together. That means narrowing the duplicate check: the same transfer posted twice is still refused, but a different amount under the same reference goes through. Comparing amount along with reference probably does it. The case where the GST equals the charge amount still needs a look, because those two postings would look identical.

On the gateway side, the test keeps the duplicate refusal. It then posts 0.18 under the same reference and expects the pool balance to fall by 1.18. For the sweep test, I make GatewayTests.Account internal so it can read the book balance. I then assert that creditstatus and gstcreditstatus are both "P", and that the balance drops by 23.6 in total.